The PDF path code builds its "move to" segments from a class whose name, zHhZ, says nothing about its purpose. That makes arc, rectangle and border-path code hard to read beside the named PdfLineTo and PdfQuadTo. The move-to segment type should carry a descriptive name that matches its siblings.

Today canvas_arc adds a zHhZ segment to xF3Q when no segment has been added since canvas_start (xRZQ == 0), and a PdfLineTo otherwise. The rectangle routine adds a zJhZ and then a zHhZ at (x, y) before setting xRZQ to 1. Elsewhere canvas_moveTo and the four rounded-corner border builders also open their paths with zHhZ. The class's own summary says it is a path segment that moves to the point, so PdfMoveTo fits with PdfLineTo and PdfQuadTo. I'm renaming the class and its constructor, not wrapping it or adding an alias, because a single rename keeps one type and no indirection. Its fields and constructor arguments stay the same.

Every construction site needs updating. That includes the arc and rectangle code here, canvas_moveTo, and the corner builders. Any further uses probably need a project-wide search, and a build confirms none remain. zJhZ keeps its name for now. Behaviour shouldn't change, so the existing PDF output for arcs, rects and rounded borders should stay byte-identical.